Importing CSL-JSON renames records that share an id: the second "kept" comes back as "kept-2". Import should keep each record's own id and leave duplicates for the caller to resolve. The caller knows the document's existing sources and the user's intent, so collisions can be handled correctly there.

Right now the engine's ImportAsync makes ids unique within one import. In the test input, two entries both carry "kept". The second one is returned as "kept-2", so four records yield four distinct ids. That renaming only looks at the imported batch. It cannot know which ids the document already uses, so it can still clash there. It also hides the fact that two entries claim to be the same reference. I want import to cleanly validate and normalise records, probably with id conflicts resolved where the document records are known. I still need to check which callers relied on the "-2" suffix.

Everything else about import should stay as the test already pins it. The first record serialises unchanged, field order included. "-bad id" is still normalised to "bad_id". The entry without an id still gets one that matches IdRule. The bare 7 still produces exactly one "not a CSL-JSON object" warning. The test should now expect the order "kept", "kept", "bad_id" and only three distinct ids across the four records.